A device file can only be moved by copying it into, or out of, a stream the caller provides. Callers who just want to read a file's content have to build and rewind that stream themselves. Reading a device file should return a ready-to-read stream positioned at its start, and signal failure plainly.

The file class today offers ImportFrom and ExportTo, which hand a caller's Stream to client.DownloadFile or client.UploadFile along with a buffer size and a closeStream flag. Both return a bool. There is no way to simply get the content back. I want a virtual CreateStream that reads the whole device file into a MemoryStream through ImportFrom, rewinds it to position 0, and returns null when ImportFrom reports failure. That way a caller can test for null instead of catching an exception. Making it virtual lets subclasses supply a stream that does not buffer everything.

ImportFrom defaults closeStream to true. So I need to check whether DownloadFile actually closes the target stream, because setting Position on a closed MemoryStream throws. If it does close it, I must pass false. The cost is that large files are held fully in memory, and the doc comment should say so. A test should check three things: the returned stream starts at 0, it is still readable, and its bytes match the device file. It should also check that a failed download gives null.